While building the particle prefabs, the loop over the four suits looks up the same additive particle shader twice per suit. That is eight identical lookups. It should be looked up once and shared by every drag and to-pile material. The result must stay identical, while the scene-building code gets tidier and does less redundant work.

Inside the suit loop, each of the four iterations creates a drag material and a to-pile trail material. Each creation calls Shader.Find("Particles/Additive") on its own. The shader never changes between calls, so I can fetch it once into a local before the loop and pass that local to both Material constructors. The material names ("Drag-" and "ToPile-" plus the suit) and the array sizes of 4 stay exactly as they are. So do the particle systems created by Particle for each suit.

One edge case: if the shader lookup returns null, behaviour is unchanged. Every material still receives the same null it would have received before. I'm keeping the local in this method rather than making it a shared static, so no other scene code is affected. A test should check that all eight materials still exist with the expected names and all use the additive shader.